When the service stops, logging calls that arrive during or after shutdown can crash it. A message may be logged after the file-logging queue has been completed, or when there is no queue at all, and this throws. Shutdown should instead drop late log messages quietly and finish cleanly.

Right now ProgramTraceLog checks `_fileLoggingQueue.IsAddingCompleted` and then calls Program_TraceLog, which calls `Add` on the BlockingCollection. The check and the add are not atomic. If Stop completes the queue between them, `Add` throws InvalidOperationException. If `_fileLoggingQueue` is null, the call throws a NullReferenceException. The service's OnStop and the platform startup callback both log while the system is going down, so this race is real. A lock around every add would also work, but it costs every log call. A drop-if-closed rule is all logging needs, so I'm adding a null guard and catching InvalidOperationException around `Add`. I'm also setting `_fileLoggingTask` to null after the wait in Stop, so no stale task reference is left behind.

The same pattern elsewhere, the user-information queue `Add`, gets the same catch. In the service, OnStop returns early if `_stopHandle` is already set, so a second stop doesn't log and stop again. A test should call Stop and then log from another thread, and check that nothing throws.